Copying a downloaded form into a package no longer builds, because the line that carries over the financial statement's additional-information settings still uses the old property name. The copy needs to compile again and carry those settings across unchanged, so that packaged forms keep their configuration.

This step copies a downloaded form into a package. It copies the attachment folder with FileSystemTool.DirectoryCopy, then deep-clones the AdditionalInformationConfig of FinancialStatementAdditionalInformation through ObjectCopier.CloneJson and assigns it to the package form. After that it calls UpdateAdditionalData and then sets the form's path. The property on FinancialStatementAdditionalInformation is now called Configuration, not Config, so this assignment no longer compiles. I only need to use the new name on both sides, the target packageForm and the source pobranyFormularz.

I keep the CloneJson deep copy and do not switch to sharing the reference. Without a copy, the package form and the downloaded form would share one config object, and later edits to one would leak into the other. The order of steps stays as it is, because the existing comment needs the path set only after the data is in place. Other uses of the old name in the project probably also need updating, so I will check them. A test should confirm that the packaged form's Configuration matches the source in value but is a separate instance.